The chat-log reader has a few reliability problems. A user can reload the chat log, or change the target folder in the settings dialog, while the background reader is partway through parsing the file. The reset can then swap out the log-tracking state under the reader and produce inconsistent or broken parsing. Closing the window can also hang or leave the process running because of the reader thread. Any error during shutdown is silently swallowed, so the user never learns that settings may not have been saved. The padded name columns in the log list also never actually pad.

Right now LogThreadProc runs on its own Thread and, each cycle, checks whether targetFilepath exists and then parses the chat log against the tracking state. Meanwhile the UI thread calls resetMHFLogManage directly from the reload handler and after the settings window reports chengeTargetFolder. Nothing coordinates the two threads, so a reset can land mid-parse and replace the management data the reader is using.

I'll add a private lock object, logManageLock. I'll wrap the whole section of the loop body from the file-existence check through the end of parsing in it, and take the same lock around both UI-side resetMHFLogManage calls. I'm locking the full parse rather than individual fields because the parse reads and updates several pieces of state that have to stay consistent with each other, and fine-grained locking would still let a reset slip in between steps. The test-mode stopwatch reporting and the sleep stay outside the lock, so the UI only ever waits for one parse pass. The initial resetMHFLogManage before the thread starts needs no lock, because the thread doesn't exist yet. I'll leave the indentation as it is and mark the closing brace with a comment to keep the diff readable.

For shutdown, Window_Closing sets the end flag and calls Join(1000). If the thread is still busy after that timeout, a foreground thread would keep the process alive. Setting IsBackground = true when the thread is created makes sure the process can exit. The empty catch in Window_Closing also hides failures, so I'll show a MessageBox that includes ex.Message and says settings may not have been saved. That matches the error-report style used elsewhere in the file.

Separately, the list display calls PadRight without assigning the result, so nothing changes. I'll fix that by assigning the padded string, with the target width being the current length plus the Shift_JIS byte shortfall. A test should check that a reload during an active parse neither throws nor corrupts output, that closing exits the process promptly, and that short names come out padded to the expected width.